The Ali product search view works, but several of its method bodies are hard to read. Some locals are named like fields (`_logic`, `_outputList`), so they look like class state when they only live inside one method. Others have vague names (`pt`, `lst`, `list1`), and there is a stray double semicolon after a cache read. I would like these local names to say what the values hold, with the stray semicolon removed. Nothing else should change: searching, appending results to the table, creating the task and exporting to text or Excel must all behave exactly as they do now.

The view has three places where local naming gets in the way. The result-appending code declares `lst` as null and then assigns it from `datatable.DataSource` on the next statement. The search routine builds an `aliproduct_task` called `pt` and a `SearchAliGoods` instance called `_logic`. The export handler assembles a `List<string[]>` called `_outputList` and a `List<string>` called `list1`. None of this is wrong. It just reads badly, and the leading underscore is the real trap. This class already uses that prefix for injected fields such as `_cache` and `_aliproductTaskService`, so `_logic` and `_outputList` look like shared state. A reader could fairly wonder whether the export handler is mutating something another method relies on.

I am keeping this strictly to renames plus the removal of the `;` after the `_cache.Get<string>("ToolBox:AliUserCookie")` call. I considered going further while I am in here. The export handler calls `DataConvert.ToInt(save_select.SelectedValue)` more than once, and the two `EPPlusHelper.ExpropToExcel` branches could be merged. Both changes would touch behaviour-adjacent code in a method that has positional coupling between the 11 headers and the 11 values per row. The comments there already warn that both lists must change together. I would rather leave that structure alone and make a change that is obviously behaviour-neutral.

For the names, I will merge the `lst` declaration with its assignment and call it `rows`, since it is the bound row list. `pt` becomes `task` and `_logic` becomes `searchAliGoods`. In the export handler, `_outputList` becomes `rows` and `list1` becomes `lines`, because that list is exactly the text lines handed to `SaveFile`.

A few collisions need checking before I commit to these names. `task` sits in the same method as `Task.Factory.StartNew`. C# is case-sensitive and `task` is scoped to the `if (_taskId == 0)` block, so the type reference is unaffected. It still reads slightly close, but it is clearer than `pt`. `rows` appears in two separate methods, so there is no clash between them. In each method I still need to confirm that no other local, lambda parameter or outer-scope variable is already called `rows` or `lines`. A shadowing conflict would be a compile error rather than a silent change, but I would rather catch it up front. In the links-only Excel branch, the reassignment `rows = new List<string[]>()` must keep targeting the same variable that the 11-column branch fills. After renaming every occurrence together, it does.

The `searchAliGoods` rename also appears inside two lambdas passed to `Task.Factory.StartNew`, one for the first page and one inside the extra-page loop. Both captures have to be renamed together. The compiler enforces that anyway. The stop-flag checks, `setting.page` handling and progress comments around those calls stay exactly as they are.

For verification there is no new logic to test, so the aim is to show that nothing moved. The project should build cleanly. I want a search to still append to the existing table rather than replace it, and a new task row to still be inserted only when `_taskId` is 0. Text export in both save modes, all fields joined with "|" and links only, should produce the same lines as before. Excel export in both modes should produce the same workbook layout. That means the 11-column version with headers, and a single column of links with no header row.